The Declare plugin no longer compiles against the current CodeRush/DXCore libraries. Several members it relies on have been renamed or moved: the Visual Studio version enum, the type-reference factory, and marker styles, among others. The source range end point also can no longer be adjusted in place. The plugin needs to build again and behave exactly as before. In particular, the selection match that tolerates a missing statement terminator, the hiding of implicit typing on Visual Studio versions before 2010, and the rule that a void call produces no declarable type must all keep working.

Right now the selection check in this file shortens the statement range by the language's statement terminator. It does this by writing to tRange.End.Offset, subtracting CodeRush.Language.StatementTerminator.Length, and then compares the result with selectionRange. That in-place assignment no longer compiles against the current libraries. I will build a new SourceRange from range.Start and range.End.OffsetPoint(0, -terminatorLength) instead, which gives the same column shift. This is probably equivalent only if tRange was a copy of range just before this point, so I need to confirm that in the surrounding code. For C#'s ";" the behaviour should stay as the comment describes: a statement ending at column 20 also matches a selection ending at column 19.

The other compile breaks are renames. SourceModelUtils.CreateTypeReference becomes CreateTypeReferenceExpression, and it is called with the same arguments inside ResolveStatementType. VisualStudioVersion.VisualStudio2010 becomes VS2010. That enum probably now lives in DevExpress.CodeRush.Core.VSFeatures, so the file needs that using directive. I am renaming rather than wrapping the old names in shims, because the plugin only targets the current library. The System.Void check stays ahead of the type-reference creation, so void calls still return an empty string and disable the action.

I also want one entry point that resolves a statement's value type. GetStatementType returns empty for a null statement. For a SingleExpressionStatement that has an expression, it resolves the expression's element type; otherwise it uses the statement itself. It then passes the statement and CodeRush.Refactoring.GetElementType of that element to ResolveStatementType. Passing the original statement, not the expression, matters because ResolveStatementType checks the statement for a global:: qualifier. I still need to find the callers and make them use this helper.

Other files need the same kind of updates. These include MarkerStyle.Standard, casting Nodes entries to LanguageElement, DeclareFieldPosition.Alphabetically, and MethodTypeEnum.Void. Tests should pin down a few cases: the off-by-terminator selection still matches; a void call yields an empty type; a global::-qualified declaration keeps its qualifier; and implicit declaration stays unavailable on older Visual Studio and for C++.